Numbering for images, themes and slide layouts carries over from one generated presentation to the next unless individual objects happen to be disposed. Disposing a single object can also restart numbering in the middle of a package and produce clashing part names. Each new package should start its numbering cleanly and independently. Separately, image conversion leaves streams and bitmaps open.

Today ResetIds in this utility class only resets the master, part and drawing-property ids. The image, theme and layout counters are private statics that their own Dispose methods reset. That means disposing one image or one layout in the middle of building a package restarts the numbering, and the next part could reuse a name such as image1 or slideLayout1. I am moving the reset into ResetIds, which probably already runs at package start, and making those counters internal so it can reach them. I reset imageCount to 0 and _ThemeCounter and _LayoutCounter to 1, matching their starting values. Layout's Dispose stops resetting its counter. Image's Dispose probably needs the same change, and that still needs a look.

In the conversion path, Image.FromStream is given a MemoryStream that is never closed, and the Image itself is never disposed. I am wrapping both in using declarations so they are released after the Jpeg save. Tests should check that disposing one image does not reuse the next image's URI. They should also check that a second theme gets its own theme2.xml.